Many Silverlight code-behind files carry `using` directives for namespaces that they no longer use, including old Orathor namespaces and assemblies. These produce unused-using noise and could fail to resolve when those references go away. The directives that actually get used should stay.

This file imports `Zalvovex.Ison.Core.Util`, `Zalvovex.BrickControl.ViewModel.Informes`, `Zalvovex.BrickControl.Silverlight.Controls` and `Orathor.CoreClient.Controller`, alongside the BrickControl, ViewModel, Presentation and WCF imports it actually relies on. The same pattern of leftover imports shows up across the module. Sibling files drop `Orathor.CoreClient.Controller` and `Zalvovex.Ison.Core.Util` too. Elsewhere, fully qualified `Orathor.Core.CRM` types are being moved to `Zalvovex.Renrerix.Core.CRM`. So the Orathor namespaces are probably on their way out of the build.

I am only trimming directives here, not editing code, so nothing in the file's behaviour should change. The risk is a type or extension method that still resolves only through one of these four namespaces. In particular, something from `Silverlight.Controls` might be referenced from the XAML-generated partial class, so I need to check that. A clean compile of the project is the test that matters, with no new unresolved-type errors for this file. The other imports stay exactly as they are.